Looking up the broker version property by its admin name "BROKERVER" behaves differently from looking it up as "brokerVersion", "BROKERVERPUBQ" or "BVER". The validator reports "BROKERVER" as its admin name, but that spelling is not registered. It should resolve to the broker version validator like the other spellings, and "BROKERVERPUBQ" should keep working.

Right now the validator table registers the broker version property under "brokerVersion" as the canonical key, "BROKERVERPUBQ" as the admin key and "BVER" as the short admin key. The existing comment says the validator records "BROKERVER" as its admin name. Since GetCanonicalKey works through the validator, a lookup by "BROKERVER" finds nothing in the table, while "BROKERVERPUBQ" resolves. The two admin spellings therefore disagree. The fix is to register a WMQBrokerVersionPropertyValidator with the admin domain under "BROKERVER", next to the existing "BROKERVERPUBQ" entry.

I could instead rename the "BROKERVERPUBQ" key to "BROKERVER", or change the validator's recorded admin name. But existing users may already pass "BROKERVERPUBQ", so removing that key would break them. Keeping both admin keys is the backward-compatible choice. I also replace the comment so it describes the intended mapping rather than the inconsistency. A test should check that "BROKERVER", "BROKERVERPUBQ", "brokerVersion" and "BVER" all resolve to the same canonical key and validate values the same way. Whether other code lists admin names one-to-one, for example when mapping back from canonical to admin, still needs a look now that two admin keys share this validator.